The console walkthrough of the libraries exercises ctrlInd40 but never touches ctrlCRM. Nothing shows that reading a customer's contracts, or the list of items to invoice from the CRM web API, works outside the host application. The walkthrough should also print one contracts result for a sample customer and one line per item to invoice. Its console thread, which pumps no messages, must not be left with a WinForms context that could stall the CRM calls.

Right now the program creates a dllCRM.ctrlInd40 on the plain console thread and walks through AddLaser, GetLasers, the file-job calls and RemoveLaser. These controls are WinForms controls. Constructing the first one installs a WindowsFormsSynchronizationContext on the current thread, because AutoInstall defaults to true. This thread never runs a message loop. Anything inside ctrlCRM that posts a continuation back to the captured context would probably wait forever. The web API calls are the likely case, and I still need to check how ctrlCRM performs them. I will set WindowsFormsSynchronizationContext.AutoInstall to False before the first control is created. That way the context is never installed, and I do not have to clear it again after each construction. The other option is to move the whole demo onto an STA thread that runs Application.Run. That adds far more machinery than a console smoke program needs.

With that fixed, I will add a ctrlCRM step after RemoveLaser. It prints GetContracts for customer "001000042" against the local CRM base URL. It then walks the recordset from GetCRM4Fatt, printing TAnag/CAnag, DArt, Qta, um and Costo for each row. One edge case: MoveFirst is called unconditionally. If the service returns no items, that call may fail, so the demo assumes the local CRM service is running and has data. The check is the output itself. There should be one "003 GetContracts" line and one "003 GetCRM4Fatt" line per item. The run should finish and continue on to the 004 FatturaPA step without hanging.